When the game window changes only in width (for example, resizing horizontally or switching to a resolution with the same height), the text blocks in the native UI keep their old layout. Each block's width is a fraction of the screen width, so the text wraps and sizes wrongly until the content changes. Blocks should re-lay out whenever the screen width changes, just as they already do for height changes.

SetBlock has an early return. It skips the block when the content string equals b.Last, the current font size is approximately b.LastSize, and Screen.height equals b.LastScreenHeight. This keeps ForceMeshUpdate and preferredHeight from running every frame. The cache key covers height because CurrentFontSize follows screen height. But after the early return, the panel width is computed as Screen.width * b.WidthFraction, so the layout also depends on screen width, and the check does not look at width. A resize that changes only width leaves the cached wrap and height stale.

The smallest fix is to store the last screen width on the Block, next to LastScreenHeight, and add a width comparison to the early-return condition. Then width is recorded alongside height whenever we re-lay out. Comparing panelW itself would also work, but it is computed after the early return. Mirroring the height field keeps the logic uniform. I'll also update the comment above SetBlock so it mentions width. The new field defaults to 0, so the first call on a new block lays out as it does now. A test should set up a block, change only Screen.width, and check that the layout is redone. It should also check that an unchanged frame still skips the re-layout.